The client-service message classes hard-code their message-type codes as bare hex numbers in each constructor, such as 0x2B0, 0x262 and 0x14. Some have a decimal comment beside them and most do not. Nothing ties a number to its name, so a reader has to hunt to find which message a code belongs to, and a typo or duplicate goes unnoticed. Each message should take its type code from the project's shared, named message-type table, as the machine messages are being changed to do. Every code on the wire must stay exactly as it is today.

Every message class here sets MsgType in its constructor to a literal. The log download, compress and progress pairs use 0x2B0 to 0x2B5. The event log, folder and SMB test pairs use 0x2AA to 0x2AF. The account pair uses 0x262 and 0x263, the service status pair 0x259 and 0x25A, and the disk transfer family 0x29E to 0x2A3. The profile sync messages use 0x28A and 0x28B, service info 0x2A8 and 0x2A9, the sync button 0x294, and ClientServiceQuery uses 0x14. The trouble is not behaviour but readability and drift. The receiving side dispatches on these same numbers somewhere else, so the sender and the dispatcher only stay in agreement because someone copied the digits correctly. The same message type lives in two places with no link between them.

The project already uses a central table, IMsgType, and the machine message files are moving their literals onto it, for example IMsgType.MachineRetDelete and IMsgType.MachineGetLicence. I want the client-service file to follow the same scheme. I will name each constant after its class, such as IMsgType.ClientGetDownloadZalrovelLogs and IMsgType.ClientRetServiceStatus. A reader can then go from a class to its code and back without a lookup. I could define local constants inside this file instead, but that would just make a second source of truth. Since the other files assign the table's members to MsgType with no cast, they are probably plain integer constants, and the assignment should compile the same way here. I still need to check that each name I use exists in the table and holds the same value as the literal it replaces.

Preserving the wire values is the whole constraint, so I have to resist tidying the numbering. ClientGetProfileSyncStatus is 0x28B while ClientProfileSyncStatus is 0x28A, so the "get" message has the higher code. ClientDiskTransferTotalProgress is 0x2A2, which sits out of step with the order the classes appear in. ClientDiskTransferFilesTotals is 0x2A0 and ClientDiskTransferFilesProgress is 0x2A1. Each table entry must carry the old number exactly, whatever looks more orderly.

ClientServiceQuery has two constructors, and both set MsgType to 0x14 independently, because the overload does not chain to the parameterless one. Both must point to the same constant, or the two ways of building the message could disagree. MsgVersion assignments in ClientRetAccount and ClientRetServiceStatus are not touched. The decimal comments such as //610 and //674 can stay for now. They still match the values, though they become redundant once the name says what the message is.

Beyond this file, the dispatch or factory code that maps an incoming type number to a class probably still uses literals too. That needs a look so that both directions read from the same table. I would also check the table for any collision between these client codes and the machine codes.

A test should construct each message class and assert that its MsgType equals the old literal, 0x2B0 for ClientGetDownloadZalrovelLogs and so on through the list. That pins the wire format against accidental edits to the table. It should cover both ClientServiceQuery constructors. A second check should assert that the values in the table are unique. A round trip that serializes a message and dispatches it back to the same class would confirm that the sender and receiver still agree.